ProjectImageInfo turns a resource type name into a Type by scanning every assembly loaded in the app domain and taking the first match. Designer code should resolve these names through the product's common type-resolution rules, so lookups behave the same everywhere.

The string-based ProjectImageInfo constructor passes resourceTypeName to a private FindType helper. That helper returns null for a null or empty name. Otherwise it asks each assembly in AppDomain.CurrentDomain for the type and keeps the first non-null result. The resx-scanning code has a near copy that tries Type.GetType first, and the XPO type lookup repeats the same loop. So three places resolve names from strings in slightly different ways. I would rather replace all of them with DevExpress.Data.Internal.SafeTypeResolver.GetKnownUserType(name, false) than fix each helper on its own. That drops the duplicates and gives one rule, and FindType can go away.

Some names that the old loop happened to find may now come back as null. ResourceType can therefore be null more often, so the code that reads it probably needs a check. I still need to confirm how GetKnownUserType treats null or empty input, since FindType guarded against that. I also need to confirm that false means it returns null rather than throwing. Tests should cover three cases: a resolvable name gives the expected ResourceType, and both an empty name and an unknown name give null without an exception.